In the squad command item, when a dead commander's recovery time has already passed but the display still refreshes, the relive countdown goes wrong. The slider overfills past full, and the remaining-time text shows a huge bogus duration instead of zero. The countdown should stop cleanly at zero once recovery is due.

Both relive display paths, one using float values and one using long values, compute the remaining time as diedTime plus RecoverTime minus the current server time. Nothing bounds that result. Once the server time passes the recovery moment, the difference goes negative. ReliveSlider.value then gets 1 minus a negative fraction, which is above 1. Casting the negative value to ulong for Util.GetNeedTimeStr wraps it into an enormous number, so the label shows nonsense.

The fix is to clamp the remaining seconds to zero at the source in both branches, with Mathf.Max for the float path and Math.Max for the long path. Then both the slider and the text use the same sane value. Clamping only the slider, or guarding only the cast, would leave the other consumer broken. The long branch probably needs System imported for Math, which is worth checking. A test should set the server time past diedTime plus RecoverTime and check that the slider reads exactly 1 and the text shows a zero duration. Note that a RecoverTime of zero still divides by zero, and this change does not handle that.